The spectator test starts the local game by calling the bridge directly, skipping the real menu path. It should instead reach HostLocalGame through the settings debug button and the world explorer, swiping the role to Spectator and tapping the verb like a user would. That way the UI path actually gets tested.

In the start program, Tap and Drag already simulate a finger on the stage. Tap hits whatever the stage's hit test finds at a named display object's place, and Drag presses there, moves by dx, dy over a sixth of a second of frames, then lifts. Both are private, so only the start's own command handling can use them. The test project can't reach them, which is probably why the spectator test calls MainBridgeComponent.StartGame with LocalServer and skips the world explorer's role picker entirely.

The smallest fix is to make both methods public. I don't want to copy the hit-test and frame-stepping logic into the tests, because the point is that the test drives the same gestures the start does. The signatures stay the same: Tap takes a name or path, and Drag takes the one "NAME DX DY" string.

The test then taps the settings and debug buttons, finds the control-list entry labelled "HostLocalGame (...)", drags its picker at ".0.0" by -400 horizontally, and taps the verb. It should confirm that the spectator HUD appears and that the spectator's profile is unchanged. I still need to check whether a 400-unit swipe reliably lands on Spectator.